Several services use names that are clipped, misleading, or positional. Examples are an abbreviated tuple field for the asset class in the asset allocation code, unnamed tuple items in tax plan lookups, and locals like "outliers" or "ownSpend" that don't describe what they hold. The code should read clearly so that future changes are less error-prone. Behaviour must stay exactly the same.

In the asset allocation service, the row tuple built per class and account names its first element `Cls`. That abbreviation also appears in the `Children` helper's `IGrouping` signature and in the `GroupBy(p => p.Cls)` that produces the class rows. Spelling it `Class` makes the tuple read naturally, and as a tuple element name it is legal C#. The rename has to land in all three places together. The tuple declared on the list and the one in `Children`'s parameter type are structurally identical, so element names don't affect type compatibility. Still, keeping them consistent avoids confusing readers.

This is a pure rename. The grouping key, the ordering by value and the sums are all unchanged. I'm applying the same treatment elsewhere: `PlansAsync` gets named `Month`/`Figures` elements so callers stop using `Item1`/`Item2`, and misleading locals become `summaries`, `gstLines`, `rows` and `properties`. Callers of `NamesAsync` also change to `Categories` instead of `Item1`. That signature still needs a look to confirm the element is named that way. Existing tests should pass untouched. A meaningful check is that allocation output (class order, per-account children sorted by value) is identical before and after.